The status-change and weapon-check code in UIDefeatText is hard to follow because its locals have meaningless names: flag, text, text2, text3 and num. Someone reading either SetStatusChangeText overload has to trace each variable to work out which one holds the localized parameter name, which holds the PL/EN side suffix, which holds the percentage and which holds the up/down direction. I want these locals renamed to say what they hold, so the guard inversion and the percentage logic can be checked at a glance. The messages shown on screen must stay exactly the same.

Two places in this class call BtlFunc.IsShipObjectHadWeapon(btl_obj) and keep the result in a local named flag. One switches on PASSIVE_TYPE and the other on STATUS_CHANGE_TYPE. For the attack, attack-speed, range and hit-range cases, each sets result to false when the ship has no weapon. The two SetStatusChangeText overloads build the battle log line. They start num from BtlFunc.ToPercentage(val, coef). Each case picks a localized parameter label into text2 and sets flag for direction. It then shifts num either by subtracting 100 or, for guard, by taking 100 minus it. After the switch, num is made absolute with BtlAbsI and text3 is set to "PL" or "EN" from pl_type. An up or down template is loaded into text, and {name}, {param} and {val} are substituted into it.

No behaviour is wrong here. The problem is that the generic names hide intent. That matters most for guard, where is-up is val < 1f and the sign is reversed. This is the easiest spot to misread or break, and a bare flag name gives the reader no help. Nearby comments already explain the percentage transform and the dropped sign, but they still point at num and flag.

I am keeping this a pure rename inside each method: flag becomes has_weapon in the availability checks and is_up in the text builders. text becomes message, text2 becomes param_name, text3 becomes side, and num becomes percent. The two overloads are nearly identical, and the code invites merging them into one helper keyed on a label, a direction and a transform. I'm not doing that here. The enums differ and the case sets differ: the passive side has SPEED_CHANGE and HP_CHANGE, while the status side has SPD_CHANGE and GUARD. Merging would mean a mapping layer, and that is a behaviour risk out of proportion to a readability task. Renaming leaves every expression, comparison and Localization key untouched, so the output is the same by construction.

The things to be careful about are scoping and shadowing. Each rename must cover every use within its own method and nothing else. None of the new names may clash with a parameter or field. The parameters are pl_type, name, passive_type, st_type, val, coef and btl_obj, and none of them match. I also want to confirm that the availability methods have no other local already called has_weapon. The comments inside the passive overload mention the multiplier, the direction and the dropped sign, and they still read correctly against percent and is_up. Keeping the per-case form, including the repeated `is_up = (val >= 1f)` lines, keeps the structure obviously unchanged.

Nothing outside this file needs to change. The method signatures, the public SetStatusChangeText overloads and the keys such as BTL_STATUS_TEXT_UP_PL stay the same. Callers and localization tables are therefore unaffected.

A test should lock in the generated strings. Useful inputs are ATK_CHANGE with val 1.2 and guard with val 0.8, for both player and enemy sides. A boundary val of exactly 1f should produce the up template with 0, except for guard, which gives the down template with 0. Each case should be checked for the correct {param} label and for the absolute value in {val}. The availability checks should still return false for weapon-dependent types on weaponless ships and be unaffected for other types. Comparing outputs before and after the rename gives the simplest guarantee.